The analyzer host's UI tests stop at starting an analysis and checking the message count, so several user-facing behaviours can regress without anyone noticing. Nothing verifies that closing the host while an analysis is still running asks the user to stop it, stops it, and then unloads the project. Nothing checks that ticking an analysis option in the options panel actually changes the project and marks it modified. Nothing checks that the summary panel reports the right message and file counts and lists the analyzed files. Tests covering these three behaviours are wanted.

The existing fixture builds an AnalyzerHost through Show and runs an analysis with Analyze, which starts it on the manager and pumps events until IsAnalyzing is false. One existing test already drives an analysis to completion and checks for a single message. What is missing is coverage of the close-while-running prompt, the options panel and the summary panel.

Closing is the hard case, because host.Close() puts up a modal PromptToStopAnalysisOnClose and blocks the test thread inside its message loop. A WinForms Timer still fires inside that modal loop, so I can start one before closing. On each tick it walks Application.OpenForms, finds the prompt, stops itself, and clicks the prompt's stop button. I am setting AutoSave to true first, probably so that closing does not also ask about unsaved changes and leave a second dialog open. After Close returns, the test should pin down that IsAnalyzing is false and that Project is null, which shows that stopping the run actually leads on to unloading the project. I still need to confirm that the button's field name really is mStopButton.

Both panels keep their controls private, so I am adding two small helpers. One looks up a child control by name with a recursive Controls.Find. The other calls the protected OnClick through reflection. That raises the handlers the way a user click would. I prefer this to exposing the controls publicly just for the tests. Calling OnClick on a CheckBox should toggle Checked, since AutoCheck is on by default. After one click, AnalyzeSkippedSteps should become true and IsModified should be set. I am assuming the project starts with the option off, and that needs a check.

For the summary, after one analysis of the single-file project, both mNumActiveMessagesValueLabel and mNumFilesValueLabel should read "1". AnalyzedFilesControl's first child is a ListView, and its first row should hold the full path of a.seq followed by a message count of "1". Comparing with Cast and Select means the file needs System.Linq, and Click needs System.Reflection. I should check that both using directives are present.